The menu reward tests are labelled with "Job 22", "Job 23" and similar numbers, in the class headers and above each test. Those numbers mean nothing to anyone reading the suite now, so the comments should describe behaviour instead. Some behaviours are also split across near-duplicate tests that each start the menu again. The consecutive-launch rules and the quality-level rules should each be covered by one test that drives the real menu, so the suite is easier to read and starts the menu fewer times. What the tests check should stay the same.

The class header of `MenuRewardsTests` says it covers "Menu jobs 23 and 25-27". Every test except `ConsecutiveLaunch_SameDayKeeps_SkippedDayClockBackOrBadDataStartAgainFromNow` and `QualityMed_KeepsTheLowGroup_ShaderSwapPassesSkippedMaterialsAndOtherShaders` carries a `// Job N` comment, and `MenuDailyRewardTests` opens with "Job 22". The shop and game suites use the same labels, so I am removing them across all three and rewriting each header to describe what it covers. The consecutive-launch and quality tests in this file are each split in two, and I am merging each pair.

`ConsecutiveLaunch_NextDayStartCountsOneMore` calls `ReturningPlayer` and saves `Launches(2, 3.1)`. It starts the menu and expects the count to become 3 with the saved timestamp unchanged. Its sibling builds its own `Start` helper, which calls `Engine.Reset`, sets the pref, adds a bare `ConsecutiveLaunchChecker` and steps 0.05 seconds. The sibling checks that a same-day value is kept. It also checks that 4.5 days ago, 1.5 days ago, "garbage" and "" all reset to count 0 with a timestamp within a minute of now. I am folding the reset loop into the first test. Each case sets the pref and calls the fixture's `Restart()` instead of the hand-built checker, so the restart goes through the real menu scene. I still need to confirm that `Restart()` runs the checker again on a fresh start. The same-day assertion goes away with the separate test. Whether another test covers that case also needs a look, so I don't lose it without noticing.

`QualityMed_KeepsTheLowGroup_ShaderSwapPassesSkippedMaterialsAndOtherShaders` repeats `ReturningPlayer` and `StartMenu` only to check two things:
- The Med level: every `disableWhenLow` group is active, every `disableWhenMed` group is inactive, and the far plane is 120.
- Skipped shaders: a "sign" renderer with a Standard "new_york_light" material and an Unlit/Texture "glass" material keeps both shaders at Low.

I am moving both into `QualityLevels_SetObjectsFarPlanePostProcessLightsAndShaders`. The sign is added right after the menu starts. Its shaders are checked straight after the robot's materials switch to Mobile/Diffuse at Low. Then Med is set before the test moves on to Ultra.

The order Low, then Med, then Ultra makes the Med check stronger than before. The low groups were just turned off by Low, so Med must actively turn them back on rather than just leave a fresh scene untouched. The Ultra part still checks far plane 170, post-processing on, two pixel lights and Standard shaders on the robot after the main panel reapplies the settings. So the Med step must not disturb that. Because the sign is added at runtime, the shader swap has to find renderers created after start. The old test depended on that as well, so nothing new is assumed.

The edge cases are mostly in the launch loop. Each restart case has to set the pref before `Restart()`; otherwise the value written by the first `StartMenu` would leak into the next case. "garbage" and the empty string must reset cleanly rather than throw. The one-minute tolerance on the parsed timestamp is unchanged. The 1.5-day case stands for a clock set back and must reset, not count up.

The merged tests should pin down these behaviours:
- The next-day increment keeps the original timestamp.
- Every bad or skipped input resets to 0 at the current time.
- Med re-enables the low groups, disables the med groups and sets a far plane of 120 after Low.
- Shaders outside the swap list, and materials the swap skips, keep their shaders.
- Ultra still restores the high settings when the main panel opens.